When the design step (tab 4) of the project sheet is saved, the edits go to the record that is current on tab 3, and the change log records that same tab 3 item. Saving a design should update and log the design that is actually shown.

The method that writes the tab 4 fields passes InformationIDTab3 as @RowGUID. It sends rtbPatternTab4, rtbPositionTab4, rtbPerspectiveTab4 and the other tab 4 fields, and then calls DB.LogChangeInformation(1, InformationIDTab3, "Updated"). The design text therefore lands on whatever step-3 item the user last had open, and the log points at that item too. The fields belong to tab 4, so the ID used in both places has to be InformationIDTab4.

I am not adding a guard or a lookup here, because the fix is just to use the tab's own ID in both calls. The same mix-up appears in the tab 4 Next/Prior key handling, which seeks and loads with InformationIDTab3. That has to change to InformationIDTab4 at the same time, or the saves would still follow the wrong ID. A test should open the sheet on a step-4 item, edit a tab 4 field and save. It should then check that the edit is stored on that row, that no step-3 row changes, and that the log entry names the design's ID.